The child-component property setters, such as StockUnitOfMeasure on the part catalog, cast `value` to interfaces like IComponentCode or IComponent that it already satisfies. These casts clutter the code and hide the real types. Please remove them across the inventory and purchasing components without changing behavior.

In the StockUnitOfMeasure setter, `value` is cast to IComponentCode at every read of `Code`, and to IComponent when passed to SetChild. The same pattern recurs in other setters: the DeliveryContact, Part, POLineItem, PurchaseOrder and Buyer properties cast to IContactBase, IPartCatalogBase, IPurchaseOrderBase, IEmployeeBase and so on. Getters also do double casts like `(IContactBase)(IContact)component`. This only works cleanly if the property type already inherits those base interfaces. I'll drop the casts and access `Code`, `ContactKey` and similar members directly. I'll pass `value` straight to SetChild. I'll collapse each double cast to a single cast.

This is only a change to how the code is written. The null checks, the dirty flags, the " " and 1 defaults, and the RemoveChild and SetChild calls all stay as they are. Because there are several cast sites, I should confirm that each property's interface really inherits the base interface and IComponent; if one doesn't, the compiler will reject it. A test should check that setting null, an empty code, and a real value still gives the same stored field and dirty state.